The challenger view's open-time tip has no test coverage. A player should see the days when the current session is open, for example "开放时间：周二,周四,周六" for OpenWeek 2,4,6. That string needs a check so a regression in the day list or its formatting gets caught.

The test opens ChallengerView, wraps it in MidChallengerView and asserts that GetChallengerFortressControlCfg() returns ID 1, the session the panel reads. It then moves straight on to the rank button. Nothing checks what mid.openTips shows. A bug in mapping OpenWeek numbers to weekday names, or in joining them, would go unnoticed, and so would an empty tip. The sibling rank test is being extended in the same spirit: it now pushes a refused like and checks the tip text.

I'll add one exact-text assertion right after the config check. It compares the whole string, prefix included, against what session 1's OpenWeek of 2,4,6 should produce. A partial match would miss separator or ordering mistakes. The expected value depends on the test config data, so it probably needs a look if the fixture's OpenWeek changes. No frame-waiting is needed, since the panel is already confirmed visible when the check runs.